The served-game tests pass even when the game logs an exception partway through a scenario. Each test should be able to check that nothing it drove made the game log an exception. Otherwise, breakage in the game code hides behind assertions that happen to still hold.

Today ServedGame starts a server and a fresh game, and disposing it only disposes the server. Whatever the game logs goes to the default handler, System.Console.WriteLine, so an exception trace printed during a run never reaches the test. Another test in the suite already swaps Engine.LogHandler for a list's Add around a single command. I want the same capture for every served game, for the whole life of the fixture. So the constructor sets Engine.LogHandler to log.Add on a protected list, and Dispose puts the console writer back before disposing the server. This keeps a handler from leaking into the next test.

A small NoException helper asserts that no logged line contains "Exception: ". Tests then call it at the points where the game should be clean. That seems better than asserting in Dispose, where a failure would come out of teardown instead of the test. It also lets the network test reuse the list directly, together with the other process's lines. The match on "Exception: " is probably loose enough to catch the traces the game logs, but not ordinary messages.